Two failure-path behaviours are wrong. When a player revives a second time and pays with skulls, a free eliminator they own seems to be spent too, or spent instead of the skulls, so a resource they never chose to use disappears. On the very first level, once all restarts are used, tapping Restart on the level-complete panel does not reliably open the restart-pack menu the way it does elsewhere. Both should behave as on any other level. A paid revive should charge skulls only, and the complete panel's Restart should open the restart-pack menu. Escape should close that menu and then go back to the start menu.

Game_Manager.RemoveMachine pays with a free eliminator when one exists and falls back to skulls only otherwise. A paid second chance probably reaches that same payment path, so it spends the eliminator rather than the skulls. SelectObject already spends a free eliminator itself, so I want RemoveMachine to charge skulls at the remove-machine cost and nothing else. Adding a special case in the revive path would leave the doubled eliminator logic in two places. On the first level, TutLevel01.Update consumes InGameHUD's isLevelComplete and resets it to false. Other HUD panels probably still read that flag, so the complete panel's Restart misbehaves only on this level. I want the tutorial to stop itself by setting enabled to false when the level completes, and leave the flag alone.

For the revive I need a test that sets one free second chance, one free eliminator and three skulls. It lets the runner fail, then revives twice through SecondChanceIcon and the confirm button. Free second chances plus skulls must end at zero, and the eliminator count must stay at one. That shows the first revive used the free one, the second paid with skulls, and the eliminator was untouched.

For the tutorial level, restartsUsedone is set to 5. The runner finishes Level_0101, and the test checks that levelCompleteScreen is active. It then taps ButtonRestartLevel and expects restartMenu active with isRestartMenu set. A first Escape must close that menu and a second must load 02_Start. FirstLevel now passes through world 1's cut scene first and returns only once Level_0101 is loaded, so the finish needs no longer run before the complete panel shows.